The "add images" wizard page no longer matches the consolidated answer-type and data-source names used across the other wizard pages. It should use the same names, and it should tag OCR results as OCR-sourced like its sibling OCR handler does.

The page passes `ZrodloDanych.ObrazLubPlik` when it adds an OCR response to the form. The sibling `SetOcrResponse` handler passes an OCR source for the same kind of `OcrResponse`, and it is moving to `ZrodloDanych.OCR`. The data here comes straight from `response.Result` of an OCR call, so recording it as image-or-file is probably inconsistent. I switch it to `ZrodloDanych.OCR`. Anything that reads this source value afterwards probably needs a look to confirm it treats OCR-sourced pages the same way regardless of which wizard produced them.

The debug source-file answer uses `AnswerType.OpenFile`. Elsewhere, file pickers are being unified under `AnswerType.FileDialog`, so I use that name here too. The JSON filter and hint text stay unchanged. A test should check that an OCR response added through this page is stored with the OCR source. It should also check that the debug file answer renders as a file dialog that still filters to `*.json`.